When a custom property definition has choice values and a value type that is not in the generated type table, validation throws instead of reporting problems. It should handle such definitions gracefully, so that the unknown value type is reported through normal validation, not an exception.

Right now the validator looks up entity.ValueType directly in CommonGeneratedData.TypeDefinitions by indexer, which throws on an unknown key, and the comment even says so. Because this runs inside an iterator that yields BrokenRule instances, the exception escapes in the middle of enumeration and the caller gets a crash instead of a list of broken rules. Checking choice values against a type we cannot resolve makes no sense anyway; the unknown type itself is the real problem, and the comment I'm writing assumes the base validator reports it, which I still need to confirm.

I'll use TryGetValue, resolve the CLR type only when the key is known, and run the choice value check only in that case. Otherwise the check is skipped with no broken rule yielded, so we never call Converter.CanConvertValue for an unknown value type key (a known key whose type name Type.GetType cannot resolve still passes null). Known types behave as before, still one broken rule for all failing choice values together. A test should cover an unknown ValueType with ChoiceValues: validation must not throw and must yield no choice value type rule.